When a currency contract in a TPT report discloses only one leg, the second leg's notional has to be inferred from what is reported. The undisclosed leg should be sized from the contract's reported value against the disclosed leg, so its amount matches the report. If the reported value leaves nothing, the two legs should be treated as equal in value.

In this adapter, the currency-leg pairing code already assigns directions: if both legs share a direction, the second is flipped between Receive and Pay. What I still need is a notional for the second leg when only the first is known. My plan is to convert the first leg's notional into the reporting currency, using the report's rate for its currency, or 1 when that rate is missing or not positive. Then I subtract the group's ReportingMtm when the first leg receives and add it when the first leg pays, because a receive-first contract's value is first minus second. The result goes back into the second currency at that currency's rate.

Edge cases. A residual that is zero or negative means the reported value explains nothing, so I fall back to the first leg's converted value, which is equal legs. I floor the final notional at 1e-8, matching the Math.Max floor that BuildDerivativeModel applies to group.Notional. The call sites that build the second leg still need checking to make sure they pass the fx rates. Tests should cover three cases: receive and pay give opposite signs, a missing rate uses 1, and a value larger than the first leg falls back to equal legs.